When the latest log for a face holds only grouped, repair or bored holes, with no rows of the starting type (single bores or face-applied), the group number is worked out from how many holes there are, not from the group they were stored in. Two holes both in group 1 come out as group 2. The bore sketches and cross-section map then show the wrong group, or nothing, and the measure text is lost. The group lookup should return the group actually stored. Drawings that depend on it should show those holes and their measures.

Three group lookups share one shape. They include WorkFaceBoreInfo.GetBoreGroupID and the ones used for single or grouped bores and for face-applied or bored holes. When the first row of the latest log is the starting type, they read the highest stored GroupNum. When it is not, they read the row's "Count" column and treat it as the group number, adding one when IsNewGroup asks for a new group. A count of holes is not a group number. Two holes in group 1 yield 2, or 3 for a new group, so callers look up a group that does not exist.

The fix is to use, in the else branch, the same group query that the other branch already runs (strSql2 or strSelectBoreNumSql). I won't write a new query. That keeps both branches in agreement. The reader is still open on the command, so I have to close it before I reset CommandText and call ExecuteScalar. Otherwise the command can't run again on that connection. The IsNewGroup increment stays as it is.

Tests should pin the exact case. Seed a latest log of two repair bores, both in group 1, with no starting-type rows. GetBoreGroupID should then return 1 with the repair type, and 2 for a new group. In the drawing tests, I delete the BoreUseType 0 rows and put the remaining bore into group 1. After re-initialising the control, the cross-section should ink both bores. The bore sketch window should show "排放钻孔" in richTxtboxMeasure and ink both front positions.